Across this area of the code, conditions are first stored in single-use boolean locals with meaningless names such as flag or flag2, and then tested. This makes simple branches harder to read and review. Each condition should be written directly inside its if statement, and behaviour should stay exactly the same.

For the EXCLUDING range sign, the display-string method reads the PROPERTY_IS_BYD_SYSTEM boolean from the application properties, stores it in a local called flag, and then branches on it. If the property is true, the method prefixes the display string with "<>". Otherwise it prefixes it with "!". The local adds a name that tells the reader nothing and a line between the question and its use. The other files follow the same pattern, including chains of flag2 through flag8 and negated forms like !hasInputString(). So I am treating this as one mechanical cleanup across all of them and not a local fix.

I am inlining each expression into its if and not renaming the locals to something descriptive. Each value is used only once, right away, so a good name would just repeat the condition. I have to preserve short-circuit order in the && and || conditions and keep every negation exactly as it is. The expressions stay evaluated once and in the same place, so no side effects move. Any test should check that the return values stay the same: "<>" plus the display string for BYD systems, "!" plus the display string otherwise, and the unchanged string for signs other than EXCLUDING.